The family type tree for a category lists DirectShape elements alongside real family instances, because its collector ignores the exclusion it was meant to apply. The tree should group only family instances under their family types, with no DirectShapes mixed in.

The collector-building code already builds the right filter. It combines an ElementMulticategoryFilter over the categories with an inverted ElementClassFilter for DirectShape into a LogicalAndFilter. But it then passes only filter1 to WherePasses, so the DirectShape exclusion is never applied. Any DirectShape created in a tracked category, such as OST_MechanicalEquipment, therefore reaches FamilyTreeManager and probably ends up as a key or entry in TypeInstanceDict. The fix is to pass the combined filter. The intent is already written, so I won't add a separate post-filter step or a type check later in the tree.

The test builds a model with one FamilyInstance of type A and one DirectShape in mechanical equipment. It then builds the tree for that category. It should show that InstancesByType<FamilyInstance>(m.A) returns exactly that instance, and that TypeInstanceDict has no key for the shape's id.